In the ObjDatPrp command, the exchange between object-data fields and entity properties should follow the direction chosen with the radio buttons. Field-to-property should write the mapped property, and property-to-field should write the mapped field. Today the chosen direction is not honoured reliably, so data can be written the wrong way.

The dialog offers two radios, ObjPrp for field to property and PrpObj for property to field, and a work grid that pairs an _EntData column with a _Property column. I suspect the Accept handler does not decide the copy direction from the selected radio. It may test the wrong flag, invert it, or always take one branch. I still need to read that handler and confirm. My fix is to branch only on the selected radio rather than infer direction from grid contents, so the same mapping row can serve either way. I also want to check the write path for each direction: setting an entity property such as Elevation, and updating one record field while leaving the others in place.

The test should cover both directions against the same drawing in separate runs, with the same selection of Parcels on entity 1A. With ObjPrp, Elev goes into Elevation, and the polyline dump should then show Elevation=12.5. With PrpObj, Length2D goes into Elev, and the record should read Owner=Smith;Elev=20, which proves Owner is left alone.